When the fSonar configuration tool runs without administrative rights, opening the main form fails during event-log setup. Registering the event source needs rights that a normal user lacks, and that failure escapes and ends form loading after the status polling has already started. The form should open normally for non-admin users and still show the event history the sensor has already written.

Form load calls the status refresh handler once, starts polling, and then calls ShowEventLog. Inside ShowEventLog, EventLog.SourceExists and EventLog.CreateEventSource run outside any try block. Without administrative rights they throw, and because nothing in the method catches it, Load ends partway through. There is a second weak point. Inside an existing catch block, which runs when the earlier setup code fails, EventLog.WriteEntry is called to write entry id 1 to the source. Writing to a source that could not be registered can also throw, and a throw from a catch block would escape the same way.

My fix wraps the existence check and the creation in their own try with an empty catch. If registration fails, the method goes on and constructs the EventLog for the log name, which is the same as the source name. The log the sensor created is then still read. I also wrap the WriteEntry call in a try. Without the rights, nothing is written and nothing is thrown. I keep each wrap narrow rather than putting one try around the whole method, so the entry reading and the handler attachment still run. I update the comment in Load that warned about the exception, since it no longer applies. I leave the accumulating EntryWritten handler and the undisposed EventLog as they are. A test should run as a non-admin user with the source already registered and with it missing, and check that Load finishes and the existing entries appear.